When the miner reaches the rat with 20 or more coins, his own trigger can run before the rat's and pay for the hammer first. This spends the coins, so the rat then shows the intro or the "not enough coins" reminder instead of the upgrade text. The rat should show the upgrade text whenever the hammer was just bought, whichever trigger runs first.

RatChat's OnTriggerEnter2D picks its text from GameManager.Instance.coinsCollected and firstContact alone. Below 20 coins it gives textFirstContact on the first visit and sets firstContact. On later visits below 20 it gives textSecondContact. At 20 or more it gives textThirdContact. The miner's side probably takes the coins and unlocks the Hammer on the same contact. When that runs first, the count is already under 20, so the rat gives the wrong line. I can't fix this by forcing an order between the two triggers. So the rat has to work out from the miner's state whether payment just happened.

I treat the hammer found by other.GetComponentInChildren<Hammer>() being active as "paid", but only until the upgrade text has been given once. A new thirdContact flag records that, and it is set whenever textThirdContact is shown. The two below-20 branches then also require not paid, and the upgrade branch accepts coins of 20 or more, or paid. Later visits after the hammer is bought fall back to the coin-based branches. One edge case: the rat now assumes the miner has a Hammer child. A test should set 20 coins, send OnTriggerEnter2D to the miner and then to the rat, and expect the upgrade text, "Perfecto!".